The big-win popup decides between the big-win and mega-win sprite and sound using hard-coded multiplier thresholds (10 and 20). These numbers should come from one shared place, so that tuning the win tiers cannot leave this popup out of step.

Right now the popup checks `mult >= 10f && mult < 20f` to show `BigwinSprite` and play the BigWin sound, and `mult >= 20` for `MegawinSprite` and MegaWin. Below 10 the sprite stays as it was set and no sound plays. The literals sit only here, and the comment repeats them. If the tiers are ever retuned, this popup and whatever else decides what counts as a big win could drift apart. I am pulling the same kind of magic numbers into named constants elsewhere: the card back type, the hot wheel cost and the risk outcomes from BrainScript.

I will reference threshold constants on `ProfileScript` for the big-win minimum and the mega-win minimum. I reuse the mega minimum as the big tier's exclusive upper bound so the two tiers cannot overlap or leave a gap. The comparisons keep their exact form, `>=` and `<`, so behaviour at exactly the boundary values does not change. A test should check a multiplier just below the big minimum (no change), at the big minimum (big), just below the mega minimum (big), and at the mega minimum (mega).